The spreadsheet function that returns a random integer between a lower and an upper bound never produces the upper bound itself, because today the top value is excluded. Spreadsheet users expect both bounds to be possible results, as in standard spreadsheet behaviour. The range should include both ends.

This branch checks whether the first value is greater than the second and returns a Num error if it is. Otherwise it calls random.Next with both values truncated to int. Assuming random is a System.Random, Next treats its upper argument as exclusive, so the second bound can never be returned. When both bounds are equal, Next returns that value anyway, so that case already works. Passing one more than the truncated upper bound makes the range inclusive, which is what a between-style function promises. That adjustment belongs at the call site, not in a retry loop or in post-processing.

There are edge cases to keep in mind. An upper bound near int.MaxValue would overflow when one is added, so that limit still needs a look. Truncation with a cast also rounds fractional bounds toward zero, and this fix leaves that as it is. A test should seed the generator, or run it many times, over a small range such as one to two, and check that both ends appear and nothing falls outside them.